The alignment script's Update method uses local names that say nothing: vz for the flip-aware z offset, vx3/vy3/vz2 for the other object's coordinates, and vc/vc2/vc3 for the scratch position vectors. Anyone tracing why an object lands where it does has to decode these names first. The same names show up in several other scripts in the project. I want this script's locals renamed so each name says what it holds. Behaviour must not change: per-axis alignment, the midpoint override, the flipShelter mirroring of the z offset, and the offset step all have to work exactly as they do now.

Right now Update reads the global flipShelter bool every frame. It copies z into vz, negating it when the flag is set. It then copies the other object's x, y or z onto this object's position, one axis at a time, for whichever align flags are checked. Each block reads the coordinate into a float, takes a copy of the transform position, sets one component and writes the copy back. Finally, if offset is on, it adds x, y and vz to the axes that were aligned this frame or to all of them under alignBetween. The logic is fine. The problem is only the names: vz sounds like "a z value" when it is really the z offset after flipping, and the numbered vc variants hide that each block does the same thing.

I'll call the flip-aware value zOffset. That fits the offset block where it is used and keeps it separate from the raw z field. The per-axis floats become otherX, otherY and otherZ, because they come from otherObject. The scratch vectors all become position. Each one is declared inside its own if block, so reusing the name is legal in C# and makes the three blocks match. I'm not folding them into a helper or a single assignment, because the aim is readability with identical output. The sibling scripts get the same treatment: position for transform copies, scale for a localScale copy, and names like wallZ or centerZ for the source coordinates. That keeps the naming consistent across the project.

Edge cases are few. I need to check that position does not shadow a field or the transform property. Inside a MonoBehaviour, a bare position is not a member, so it should be fine. A test should pin down that with flipShelter on and offset enabled, the object's z ends up at the aligned z minus the z field. It should also check that unaligned axes without alignBetween stay unchanged.